The macro host's startup code is hard to read. It wraps every event-source lookup in a runtime helper call that does nothing useful for these COM references, and it stores each lookup in a temporary named `anon`. It also casts `this` to an interface it already implements and imports a namespace that exists only for that helper. I want this code, and the matching helpers elsewhere in the project, to read like ordinary hand-written C#. Startup must still wire up exactly the same DTE event sources in the same order. Maintainers need to be able to follow it without guessing at what each wrapper is for.

Today `Startup` calls `StartupHelper`, then asks `m_pSite.GetEventSourceInstance("EnvironmentEvents", …)` for twelve event sources in turn. These run from DTEEvents through DocumentEvents, WindowEvents and the rest, ending at DebuggerEvents. Each result is passed through `RuntimeHelpers.GetObjectValue` and stored in a local called `anon`. If it is non-null, it is cast to the matching EnvDTE type and assigned to the matching `EnvironmentEvents` property. The local is then set back to null. Separately, `PushVBHostIntoLibrary` assigns `(IVbHost) this` to `HostServices.VBHost`.

`GetObjectValue` only matters for boxed value types, where it hands back a copy so that mutation doesn't alias. The event sources here are COM objects or other reference types, so the call returns its argument unchanged, and removing it changes nothing at runtime. The same holds for the `(IVbHost)` cast. The class presumably implements `IVbHost` already, or the explicit cast would be doing real work. Before I drop it I need to confirm that, because an implicit assignment only compiles if that interface is on the class. Once the helper calls are gone, `System.Runtime.CompilerServices` has no other use that I know of here. I still need to check the rest of the file for attributes such as `MethodImpl` before I remove the `using`.

I'm keeping the repeated per-source blocks rather than folding them into a table-driven loop or a generic helper. Each block casts to a different EnvDTE type and writes a different property. A loop would need reflection or a delegate per entry, and that adds more machinery than this cleanup should. The goal is readability with identical behaviour, so I rename `anon` to `eventSource` and leave the structure alone. The comment about clearing the local so that an earlier source never lands in the wrong holder stays, with the new name. The null-reset after each assignment stays too, since that comment describes it as intentional. The later comment about fetching the DTE after the event sources is untouched.

Edge cases stay as they are. A null result from `GetEventSourceInstance` still skips its assignment. A non-null result of the wrong type still throws `InvalidCastException` from the cast, as it does now. Both SolutionItemsEvents and MiscFilesEvents still cast to `ProjectItemsEvents`, which I should keep exactly as is.

The same pattern appears elsewhere, so I'm cleaning it up there too. In the COM release helper I remove the same pointless `GetObjectValue` wrapping around `Marshal.IsComObject` and `ReleaseComObject`. I also replace the `ProjectData.SetProjectError`/`ClearProjectError` bookkeeping with a plain empty catch, since the catch itself already drops every exception, as the method's comment says. The `EnvironmentEvents` setters contain empty `if (x != null) {}` blocks before and after each assignment, and I remove those. In `StyleManager`, `InitFileDialog` takes its dialog by `ref` for no reason, so I pass it by value. I give the dialog locals clear names, simplify the catch blocks to show `ex.Message` directly, and fix the misspelled region names.

A test should pin down that `Startup` still assigns every one of the twelve `EnvironmentEvents` properties when the site returns a matching object, and leaves a property unset when the site returns null. A fake `m_pSite` that returns sources for only some names would cover both paths. I'd also check that `HostServices.VBHost` ends up as the instance after `PushVBHostIntoLibrary`. The project should build cleanly once the `using` is gone.